A brand-new scene is missing what the editor needs when it opens the scene. There is no "User" camera for the editor's own view, and the logic canvas zoom is left outside the range the canvas accepts. This can break editing a freshly created scene, even after it is saved and reloaded. A new scene should open in the editor just as a saved one does.

The SceneFile constructor for a new scene sets the player character path, creates a localised string table and registers the player name. It never populates cameraData, never sets currentCamera, and leaves zoomLevel at its default. Scene editing reads the "User" camera and the zoom level, so a new scene, or one saved and reloaded straight away, lacks both. The fix is to seed the state in this constructor rather than patch it up in every reader. I add a "User" CameraData of type User, make it the current camera, and set zoomLevel to 1 as the first zoom step.

CameraData's type-only constructor also needs to give its position and rotation fields concrete origin values. Otherwise the new camera has no placement. The serialization constructor stays as it is. A test should create a scene, save it, and load it back. It should then check that CurrentCamera is "User", that the camera's PointOfInterest.X is 0, and that ZoomLevel falls within Canvas.MinimumZoom and MaximumZoom.